Resolving a Firebase dynamic link can hang forever when the current activity stops before Firebase answers: the callbacks are dropped and the awaited result never arrives. Resolution should always complete, with the link or null, no matter what happens to the activity.

Right now DeepLinkResolverAdapter grabs CrossCurrentActivity.Current and passes its Activity to both AddOnSuccessListener and AddOnFailureListener. Activity-scoped listeners are removed when that activity stops, so if the user leaves or the activity is recreated mid-request, neither FirebaseDynamicLinkListener fires. Then the TaskCompletionSource is never set. That breaks the promise in the comment below that resolution never faults and completes with null on failure or empty results. It simply never completes. If the current activity is null at that moment, the overload may also misbehave.

I'll use the overloads that take only the listener. They stay registered until the Firebase task finishes, so the source is always completed. This also lets me drop the Plugin.CurrentActivity dependency from this file, and I'll rewrite the comment to match. The listener holds only the completion source and the link string, not the activity, so it is probably fine to keep it past an activity's lifetime. A test should check that resolution still completes when the activity stops before Firebase responds.